Text sizes come out wrong when a Graphics is available. Small texts of a few drawing units are measured by GDI+ in whole pixels, so their widths and heights, and the alignment and start points built on them, are far off. Also, if the last Graphics used for drawing has since been disposed, laying out text throws instead of falling back to a guess. Sizes should be accurate for any height and should never throw.

Right now TextSize hands the CADText itself to CADImage.TextSize whenever CADImage.gr is set, height is positive and the text isn't empty. When that isn't the case, it estimates width as charWidthFactor times the height times the length, and height as CADConst.winTextHeightFactor times the height. GDI+ rounds its measurements to whole pixels. For a font only a few units tall, that rounding is a large share of the result, so alignment drifts. CADImage.gr is static and simply holds the Graphics from the last Draw. Its owner may already have disposed it, and in that case GDI+ throws ArgumentException.

My fix is to measure a throwaway CADText that copies text, fontName and winFont but uses a fixed measureHeight of 100, then scale the result by height / measureHeight. Copying only those fields keeps the entity itself untouched. When ArgumentException is thrown, I catch it and fall through to the existing estimate. Since gr is shared static state, tests that depend on it need parallelization turned off. A test should confirm that a small text's box matches a large one scaled down, and that a disposed gr falls back to the estimate rather than throwing.